Store app icons come out with their focused and unfocused images swapped. Separately, requesting icons a second time for a store id that was already requested throws instead of refreshing that app's icons. Icons should display the correct state, and repeat requests should succeed.

In the icon-handling path the code logs focusedIcon and unfocusedIcon, then calls UpdateIcon(storeId, unfocusedIcon, focusedIcon). The order of that call is the cause of the swapped images. I'm treating UpdateIcon as taking the focused icon first, which probably matches its signature, but I still need to check its parameter order before relying on that. The fix is to pass focusedIcon first rather than renaming things inside UpdateIcon.

IconDic is static and never cleared, and the loop calls IconDic.Add(item.Key, icons). So any later request for the same store id, even from a new instance, throws a duplicate-key error. Assigning through the indexer lets the newer request's Icons replace the old entry, which is the behaviour I want for a shared cache. validIds and Icons are per-instance, so they still throw on duplicates, and the summary comment needs updating to say this.

Tests should check two things: that focused and unfocused images land in the correct slots, and that requesting the same store id twice gives no exception and keeps the latest Icons in IconDic.